Every migrator test class that needs a source database builds one its own way. Each copies the same SQLite plumbing and finds example/source-schema.sql by its own route. The source reader tests climb from the output folder until they hit Migrator.sln, then leave their temporary .sdf files behind in the temp folder. I want all of these tests to share one way of making a throwaway source database from the schema, seeding it and removing it afterwards. The goal is that a schema or location change is fixed once, and that test runs stop littering the temp directory.

Right now SourceReaderTests has a static MakeReader helper. It starts at AppDomain.CurrentDomain.BaseDirectory and walks up parent directories until it finds Migrator.sln. It then reads example/source-schema.sql from that root, adds the test's own insert statements, and runs the whole thing as one command against a new file with a GUID name in the temp path. Finally it returns a SourceDatabaseReader over that file. Nothing ever deletes the file. TimelineTests and SmallStoreTests each carry their own Exec (and, in TimelineTests, a Query), with SqliteConnection and SqliteParameter code that is almost identical. They find the schema through CallerFilePath plus relative "..", "..". So the same schema is found by two different methods and the connection code exists three times.

I want one disposable test source object that owns the temp file. It should apply the schema once, expose an Exec with @p0-style parameters, and hand out a Reader. Once it has its own Dispose, cleanup follows from a using block or from the test class's Dispose. That means Mono.Data.Sqlite and System.IO drop out of this test file altogether. I could instead keep MakeReader and just add a delete, but that leaves the schema lookup and parameter binding copied in every class. It is also the shape TimelineTests and SmallStoreTests already need, so one shared type fits all three.

In ReadersFilterAndOrderTheirRows I wrap the source in a using, so the file goes away even when an assertion throws. The folder, activity and group-list inserts stay as they are. The reader is taken from the source instead of being built from a path with "ignored" as its second argument. I need to check that the shared reader is built in a way that behaves the same here. I also drop the StateVariables insert, along with the LastChange == 42 check and the GetRecentSearches null check. What is left of settings here is that a missing key gives null. I probably want the stored-setting paths covered through the program-level runs that SmallStoreTests is moving to, and I need to confirm they really are covered there before I rely on that.

A few things need care. GetFolders is given the key "k'3" on purpose, so the query must survive a quote in a key. That assertion stays. The activity's StartTime must come back with its +01:00 offset and not be converted. GetGroupLists for group 5 must order its members as 7 then 8, even though the rows go in as 8 then 7. If the shared source opens connections per Exec call, each insert block must still be committed before the reader opens the file.

In the decryption test I replace Assert.Empty over a Where with Assert.DoesNotContain and a predicate. The meaning is unchanged: with an empty activity map, no mapped value should be an int. But on failure it names the offending item instead of just reporting a non-empty sequence. The encrypted sample and the 2→40 mapping stay untouched.

Beyond this file, TimelineTests needs its directory handling and private Exec/Query replaced by the shared source. Its Dispose then just disposes the source. SmallStoreTests becomes a class fixture that seeds the source and runs the program once. The storage tests need a look in the same pass. The tests should pin down that the reader filters folders by key, orders group-list members, keeps time offsets and returns null for a missing setting, all against a file that no longer exists once the test finishes.